Events shared by QR code come back wrong whenever a text field contains a comma. An event named "Smith, Jones & Co" or held at "Hall B, Level 2" shifts every later field when it is scanned and parsed, so the location, host name, dates and calendar location all end up holding the wrong values, or the parse fails outright. Free-text fields such as the event name, location, host name and calendar location should survive the trip through QR text exactly as entered, commas included, without changing how the other fields are encoded.

Right now ToQRText joins the event fields with plain commas and escapes nothing, and its doc comment even admits that a comma inside a field shifts everything after it. The parser splits on commas and reads the fields back by position with a running index, so one extra comma in name, location or hostName pushes the host name into the start time slot, and the date strings go to StringToDateTime in the wrong place. The ids, unlock code and the dates come from the system, so the real exposure is in the four human-entered fields: name, location, hostName and calendarLocation.

Changing the separator or adding quoting would mean rewriting the split logic and would break QR codes that are already printed. A lighter fix is to write each comma in those four fields as %2C on the way out and turn %2C back into a comma after splitting. Old codes with no %2C in them still parse the same way. I will add a small pair of private static helpers in the utility region. They return null or empty input unchanged, so unset fields stay as the constructor's defaults expect. One edge case is a field that already holds the literal text "%2C": it will come back as a comma. I accept that because it is very unlikely, but I should keep it in mind rather than call the scheme lossless. The doc comment on ToQRText also needs updating to describe the new behavior.

A test should build an event whose name, location, host name and calendar location all contain commas, convert it to QR text and back, and check that every field matches, including the start and end times. A second test should confirm that an event with no commas still produces the same text as before and parses back unchanged.